When several annotations are saved into the same bundle, a shape's vertex entries can overwrite, or be read back as, another annotation's entries. The reason is that vertex keys are just the annotation's prefix followed by a bare number. After a save and restore, each annotation should get back exactly its own vertices, with no interference from other annotations.

Right now the save loop stores each vertex as a two-float array under uniqueKey followed directly by pointIndex. The load loop reads the same key back for every index below the stored PointCount. The current comment already admits the risk: the prefix "must not end in a way that collides." For example, if one annotation's prefix ends in a digit, or one prefix plus an index spells the same string as another prefix plus a different index ("a1" + "0" and "a" + "10"), the saves overwrite each other. The restore then quietly picks up the wrong coordinates. Putting a fixed "point" tag between the prefix and the index gives vertex keys their own namespace. They can no longer match bare numeric keys or named keys such as "color", "toolsize" and "PointCount".

Save and restore both have to build the key the same way, so I'm changing both together and updating the comment. I'd rather do this than rely on callers picking prefixes that are never ambiguous. One consequence is that bundles written with the old keys will not restore their vertices under the new scheme. That probably matters little for transient instance state, but it is worth checking. A test should save two annotations whose prefixes would have collided under the old keys, restore both, and check that each one gets its own points back.